The daily log files and their test only work on Windows. The logger and the LogWritesTheDaysFiles test build paths with backslashes. On Linux or macOS the logs don't land in a real Logs folder, and the test can't find, read or clean up the files. Logging and its test should work the same on every platform the project runs on.

Right now WWWLocated.Log and Log2 build the log path by joining the current directory with a "\\Logs\\Log..." string. The test LogWritesTheDaysFiles builds its expected paths the same way. On a non-Windows file system a backslash is an ordinary filename character. So the logger probably creates a file whose name contains backslashes, not a file inside Logs. The test then looks for the same odd name, and Directory.Delete(dir) on "\\Logs" has no real folder to remove. In the logger I'm switching the separators to forward slashes. Windows accepts "/" too, so one literal covers both platforms and keeps those lines close to how they read now.

In the test I'd rather use Path.Combine for the directory and for each file name. It reads more clearly and picks the native separator, and the resulting paths should still resolve to the same files the logger writes. The test should keep checking that two Log calls append to one day's file in order, each entry timestamped and ending in a newline. It should also check that Log2 goes to its own Log2_ file. Cleanup has to delete both files and then the folder, so repeated runs start clean.